The player's mailbox posts do not survive a save and reload. The user's saved data covers attendance rewards, ad counts and the rest, but not the posts waiting in the mailbox. After a restart, unclaimed posts are lost. The posts should persist with the rest of the user.

The user's JSON serializer writes the received attendance rewards and then the ad counters, and the loader reads them back in the same order. Posts never enter either path, even though there is a UserPropertyCategory.UserPosts entry. So whatever is in the mailbox exists only in memory. I want to write the posts as a field next to the attendance rewards and read that field back at the matching spot. Both sides go through SaveUserPostArray and LoadUserPosts. That keeps the format logic in one place rather than inlining another loop like the attendance one.

Older save files have no UserPosts field, so GetField returns null there. LoadUserPosts probably needs to handle null by leaving an empty post list rather than throwing, and I should check that it does. A test should round-trip the user's posts through save and load, and load an old save that has no posts without exceptions. The mailbox should then show the same rows after reload.